The behavior-role service contract, like the other app service interfaces, still imports `CalrivexZero.AppServiceBase` and pages with `CalrivexPagedRequestDto`. The shared base library now lives under the `IwbZero` namespace. The contract needs to compile against it again and keep its CRUD shape unchanged.

`IBehaviorRoleAppService` extends `ICalrivexZeroAsyncCrudAppService` with a string key, the BehaviorRole create and update DTOs, and `CalrivexPagedRequestDto` as the paging request type. It pulls these in through a `using` of `CalrivexZero.AppServiceBase`. Those names appear to have moved into `IwbZero.AppServiceBase`, where the paged request type is `IwbPagedRequestDto`. Until that changes, this interface no longer resolves.

I'm swapping the `using` and the paging type argument. I'm keeping the `ICalrivexZeroAsyncCrudAppService` base name, because the sibling interfaces (users, settings, knowledge, engine, eval models and others) make the same two edits and leave that name as it is. The custom DeleteRole member with its Id and int relateNo stays untouched. The implementing app service and any callers that construct the paged request probably need the same renames, so I still need to check them. The main check is that the whole solution builds and that the paging endpoints still bind their request type.